In the tutorial controller, the local variables that hold the "towns on river" text objects have misleading names. In one step the text is just `t`. In the step that places two pointers, the variables are called `twoResources` and `oneResource`, but they are looked up by river town counts of 3 and 1, not by resources. Anyone reading the tutorial flow has to reread the queries to see which label each pointer targets. The names should say which town count each text belongs to. Tutorial behaviour must not change at all.

The tutorial controller picks out entries from FieldScript.Instance.TownsOnRiversTexts by filtering on the river key's OverallNumberOfTowns. It then takes the first match's Value and hands its gameObject to PointerMaker.PlacePointer. In the earlier step the result is stored in `t`. In the CustomActionState that runs before AboutNumbers, the results are stored in `twoResources` (the query for 3 towns) and `oneResource` (the query for 1 town). Those names don't match the filters. They look like leftovers from an earlier idea of what the labels showed, and they make it easy to attach the left-river pointer to the wrong text while editing.

I'll rename them to describe what they hold: `oneTownText` for the count-1 lookup, used in both places, and `threeTownsText` for the count-3 lookup. Both are local variables and the earlier one is scoped to its own block, so reusing `oneTownText` in the lambda causes no clash. I'm deliberately not extracting a helper like "find text by town count", even though the same Where/First pattern appears several times. That would change structure and the exception path. Today First() throws when no river has the requested count, and the comments document that. I want this to stay a pure rename that keeps those semantics. The same kind of renaming is happening in neighbouring files (for example `temp` to `touchedIndex`, and `towns2` to `matchingTowns`), so this fits that cleanup.

Nothing else has to change. The fields pointerForLeftRiverTownsAmountText and pointerForBottomRiverTownsAmountText keep their names, and so do the PlacePointer arguments and the Show() calls. There is no new behaviour to test. What matters is that the tutorial still places the left pointer on the 3-town text and the bottom pointer on the 1-town text. Checking which text each pointer lands on after the rename is a quick way to check that the variables weren't swapped.